The Streamstats Flow Path Trace geoprocessing tool does not work when the geoprocessing framework calls it through IGPFunction2. Through the interface its name and display name come back empty, it reports itself as unlicensed, it has no parameters or full name, and running it does nothing. The class already contains the real logic, but that logic is never reached through the interface. The tool should report its real name, help file, licence state and parameters, and should validate, update and execute through IGPFunction2, the same way the other Arc Hydro tools being corrected alongside it do.

AHStreamstatsFlowPathTrace has two sets of IGPFunction2 members. The first set has real bodies: Name returns "StreamstatsFlowPathTrace", DisplayName returns "Streamstats Flow Path Trace", FullName builds a name through AHGPFunctionFactory, HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, ParameterInfo builds the parameter array, Validate fills m_parameters from Me.ParameterInfo, and Execute, UpdateMessages and UpdateParameters do the actual work. None of these members carries an Implements clause. The second set has the interface bindings but empty bodies: _IGPFunction2_Name1, _IGPFunction2_DisplayName1, _IGPFunction2_FullName1, GetRenderer1, IsLicensed1, _IGPFunction2_ParameterInfo1, Execute1, Validate1 and the rest.

The geoprocessing framework only ever calls the tool through the interface, so every call lands on a stub. An empty property Get returns Nothing for String, IName, UID and IArray, and an empty Function returns False for Boolean. So the framework sees a tool with no name, no parameters, no full name and no licence, and the Execute stub does nothing. The real code is reachable only from a direct reference to the class, which the framework never uses.

The fix is to bind the interface to the real members. I move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X clause onto Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute, and I take the matching clause off each stub. VB does not allow two members of one class to implement the same interface member, so every move has to be paired with a removal. I also add bindings to UpdateMessages and UpdateParameters. Those two methods had none, so the current interface bindings for them probably sit on other stubs further down the file. I still need to find those stubs and strip their clauses, or the class will not compile. Other tools, including AHAssignUniqueID, AHAdjustFlowDirectioninLakes and AHLevelDEM, get the same correction, so I am keeping the pattern consistent rather than inventing something specific to this class.

One alternative is to keep the bindings on the stubs and make each stub forward to its real twin. That keeps two names for every member and adds a needless hop. Another is to delete the stubs outright. That is cleaner, but I want the fix to stay narrow. Once unbound, the stubs are just unused members, and removing them can be done separately. Execute1 also uses different parameter casing (TrackCancel instead of trackcancel), which would make a blind copy-over awkward, and that is another reason to move the clauses rather than the bodies.

A few details to check. Validate calls Me.ParameterInfo directly, and that keeps working once ParameterInfo is bound. GetRenderer and DialogCLSID deliberately return Nothing, so through the interface their behaviour stays the same as before, just now from an intentional body. FullName passes the tool's name to the factory, so Name and the name registered in AHGPFunctionFactory still have to agree. The comments in the sibling files point out the same dependency.

A test should cast a new AHStreamstatsFlowPathTrace to IGPFunction2 and check that Name is "StreamstatsFlowPathTrace", DisplayName is "Streamstats Flow Path Trace", HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, and FullName and ParameterInfo are not Nothing. It should also check that Validate called through the interface returns a messages object rather than Nothing. Just getting the class to compile is a useful check in itself, because any leftover duplicate binding shows up as a build error.